Dismissing the wizard form through Display = false only hides it and drops the static reference. The old form and its step pages therefore stay alive, never disposed, and every new wizard run builds another hidden form on top. Hiding should really end the window, so resources are freed and DoesWindowExist reports correctly. Starting a new wizard should also release the previous wizard's dialog and pages. A failed forward check should reliably refuse to advance.

Right now the false branch of Display calls OnCanCopyDataToClipboard(false), sets Visible = false and then clears m_singleton. The next GetWzdFormMain builds a fresh form, but the hidden one is never closed or disposed, and neither are the pages it hosts. Switching to Close() lets the form dispose itself and its controls. Close() raises FormClosed, and WzdFormMain_FormClosed already nulls m_singleton, so the explicit null after Close() is redundant but harmless. I keep it so the intent stays obvious. A user closing the window and Display = false now end up in the same state. I need to update the header comment, the Display summary and the FormClosed comment so they say "close" rather than "hide".

A form disposes its own controls, but not the controller that wired them. So where a new WizardController is created, I dispose the previous one first and guard against null on the first run. Separately, OnForwardClicked documents that a failed check returns whatever forward held. I reset forward to false at the start so a stale true can't let the wizard advance. Tests should check that Display = false leaves the form disposed and DoesWindowExist false. They should check that a second wizard disposes the first controller, and that a failed check or an empty merge returns false even after an earlier success.